On the irregular-sections gradually varied flow form, several controls do nothing. The reference and images buttons don't open their windows, and neither do the two Manning table buttons. Button4 neither closes the form nor cleans up. Choosing a boundary condition (montante, jusante or none) leaves the elevation field and its button unchanged. The decimal filter on txtVariavel05, txtVariavel06 and coefplan is ignored. The form should also open with its proper title, with OK and the elevation field disabled until they apply. Excel helper processes should be cleaned up however the form is closed. The tunnel forms have the same gaps.

The code-behind of frmSecoesIrregularesGV already has the bodies for all of this behaviour, but many of those subs carry no Handles clause. These include the KeyPress filters for txtVariavel05, txtVariavel06 and coefplan, the clicks for Button1, Button2, Button4, Button9 and Button10, and the CheckedChanged handlers for Elmontante, Eljusante and semCC. In VB, a sub with the right signature is just a method until something connects it to an event. Nothing connects these, so the buttons are inert, the radio buttons change no other state, and the text boxes accept '.' and repeated commas. A sub such as frameComandos_Enter in the tunnel form shows the project already wires events with Handles on the code-behind side.

I'll add Handles clauses rather than AddHandler calls in the constructor or designer. That keeps each handler's wiring beside its body, matches the existing convention, and lets the compiler check the control name. It depends on these controls being declared WithEvents in the designer partial, which I still need to confirm for each one. I also need to check that the designer doesn't already AddHandler any of them. A double subscription would run the KeyPress filter twice, which is harmless for the comma check. It would not be harmless for Button4, which disposes the form. GroupBox6_Enter is empty, so I leave it unwired.

The form has no Load handler, so its initial state is whatever the designer set. I'll add one that sets the title to "Escoamentos Livres - Seções Irregulares - Gradualmente Variado" and disables btnOk and elevacaodados. Disabling elevacaodados at start matches the radio logic. Elmontante and Eljusante enable it, and semCC disables and clears it, so with nothing chosen the field should not be editable. btnOk presumably gets enabled elsewhere once the input data is in place, and I should confirm that path exists before shipping. Otherwise OK becomes unreachable.

Button4 disposes the form and then kills every EXCEL process whose MainWindowTitle is blank. That cleanup only runs through that button, so closing the window with the title-bar X skips it. I'll add a FormClosing handler that runs the same loop over Process.GetProcessesByName("EXCEL") with a blank trimmed title. I'm only extending Button4's existing behaviour to the other way of closing. Its scope, any blank-titled Excel regardless of who started it, is unchanged and is noted in the existing comment. Whether Me.Dispose in Button4 raises FormClosing needs a check, so I won't rely on it either way. A second pass over a process that is already exiting could throw on Kill, and that deserves a look.

The sibling forms need the same work. frmSecoesTuneisGV needs Handles on its Button2 and boundary-condition handlers, plus a Load handler that disables frameDados, frameCond, btnOk and elevacaodados, plus the FormClosing cleanup. frmSecoesTuneisUniforme needs its Manning, Button3 and Button4 clicks wired and the same closing cleanup. frmReferenciasLDLE, which Button1 opens, needs a cmdOk that actually closes it.

Tests should open the form through the default instance and click Button1 and Button2. They should assert that frmReferenciasLDLE and frmImagensGV become visible. They should check that after load btnOk and elevacaodados are disabled and the title matches. Checking Elmontante or Eljusante should enable elevacaodados and Button2, and semCC should disable both and empty the text. For the KeyPress filters, a '.' should arrive as ',' and a second comma should be suppressed when the box already holds one. The new tunnel Manning test drives cmdsir_TabManning end to end, and I can add a similar test for this form's Manning buttons.